When a lumber worker hits a target it cannot finish, such as a stump with absurdly high health, it keeps hammering at it indefinitely. I want the worker to give up on it for a while and move on. Right now it gets stuck and never reports anything useful.

The only change here is a test, so the behaviour must already exist in the worker code or be added alongside it. I'll check the worker's work loop there. The scenario is a Beech_Stub spawned near the worker with its Destructible health set to 1e9, which it can never chop down. Without a timeout the worker stays locked on that target. What I want is for it to notice it isn't getting anywhere, put the target on an ignore list for a fixed period, and fall back to its idle state.

The test turns on LumberCampConfig.DebugLogging so the decision shows up in Log. It steps 95 seconds of simulation. It then asserts that a log line contains "could not finish target" and "ignoring it for 120s". It also asserts that the worker's Status reads "Nothing left to cut", since the stub was the only candidate. The give-up threshold in the worker has to fall within that 95-second window. I still need to confirm that.